The JSON object reader and writer expose their core methods under opaque names (`co` on the reader, `hn` on the writer). That makes the serializer's call sites hard to read and maintain. These entry points should have names that say plainly that they read or write an object.

Today `ObjectSerializer` creates a fresh `ObjectWriter` per call and invokes `hn` with either a `StringBuilder` or a `TextWriter`. For deserialization it creates an `ObjectReader` and calls `co`, which reads the whole `TextReader` and hands the text to `parser.Serializer.DeserializeObject`. The two `hn` overloads differ only in their destination. Nothing about the names tells a reader which direction data flows, and it is unclear why they look like that. I'll rename them to `Write` and `Read`. These pair naturally with the destination and source parameter types and mirror the `Serialize`/`Deserialize` naming one level up. I'm keeping the overload pair rather than splitting it into separately named methods, because the parameter types already disambiguate them.

Behaviour stays identical. Only the method declarations in `ObjectReader`/`ObjectWriter` and the three call sites in `ObjectSerializer` change. The classes are internal, so external callers aren't affected. Any other internal callers of `co` or `hn` still need a search, since they would stop compiling. Existing round-trip serialization tests should pass unchanged. A test that both overloads produce the same output probably already captures the contract.